The mall pages log user actions under operation type names that no longer line up with the renamed OperateType enum in the record service. In the course video page, video play, pause and stop are logged as MALL_PLAY_VIDEO and chapter clicks as MALL_CLICK_CLASS. These values need to move to the current names so the client builds again and the operation log records keep the intended categories.

The course video page logs two kinds of operation. Play, pause and chapter switching go through OperateLogDetailManager. BeginOperator is keyed by the course id, formatted with the invariant culture. EndOperator is called with "Pause" on pause and with null when the chapter changes. Each chapter selection, including the first one, writes an operation log through RecordLogWriteHelper.AddOperationLog using Desktop.RestfulService.Record.OperateType.MALL_CLICK_CLASS.ToString(). The enum has been renamed across the mall, and the other pages are already moving to names such as GoodsPurchase, GoodsClicked and MallServiceDetail. These call sites will probably stop compiling once the old members are gone.

The mapping follows the meaning of each member. MALL_PLAY_VIDEO becomes MallVideoView and MALL_CLICK_CLASS becomes MallVideoClicked. The BeginOperator call and both EndOperator calls have to use the same member. I assume the manager pairs a begin with its end by type, so a mismatch would probably leave a dangling operation. I'll also update the comment that names the old chapter-click member. The course id formatting, the "Pause" and null reasons, and the order of saving the video position before ending the operation all stay as they are.

AddOperationLog is given the enum's ToString(). That means the string that reaches the log changes from the old names to the new ones, which presumably is what the backend now expects. That should be checked. A test should pin down three things. Play followed by pause records a begin and an end under MallVideoView with "Pause" as the reason. Switching chapters ends the operation with a null reason. Every chapter click writes a MallVideoClicked entry that carries the chapter id.